Several members in this codebase have meaningless names, such as Class11.imkmxNjwOq, duTmTxKopf, eAuyHxaVjt and EeqywAmkYI. Readers cannot tell what these do or hold. They should get descriptive names that match their role, and behaviour must not change.

At present, Class11.imkmxNjwOq returns true when appType_0 is CXGGJ or when bool_11 is set. It gates several places: the platform-name check at login, lottery hiding for 20-second intervals, and the configuration list setup in this file when the account is not IsDL. The two text boxes that go with Ckb_FNZJHT and Ckb_ZTCJHT are called EeqywAmkYI and eAuyHxaVjt. Every other checkbox/textbox pair follows the Ckb_X/Txt_X pattern, so these should become Txt_FNZJHT and Txt_ZTCJHT. The helper becomes IsCXGGJMode, and its siblings get names that say what they return, such as GetForeColor, GetBeaBackColor and GetSettingBaseUrl.

This is a pure rename, so every reference has to move together. That covers the control array in this file, the EnvG summary lines, the TextChanged handler and its wiring, the delegate assignments and the designer fields. The comments that mention the old names need updating too. Any miss should fail the build, so a clean compile is the main check. A quick run-through of login and the auto-bet settings then confirms the values still round-trip.